Teams Server is not wired into the main configuration form. Its settings object and app object are never created, the app is never initialized or linked back to the form, and choosing Teams Server as the saved platform does nothing at startup. Teams Server should come up the same way Teams, WebEx Teams, Bria and Finesse already do, so that users who select it get working presence and light handling.

Today the constructor creates configuration and app objects for Teams, WebEx Teams, IVES and PureConnect, and calls an Initialize...Component method for Zoom, Bria, Finesse and the others. During load, teamsApp gets mainConfigureForm set and Initialize called, and then each platform's ...PlatformChosen is handed Settings.Default.SelectedPlatform. Teams Server has only a bTeamsServerActive flag. There is no settings object, no app instance, no component setup and no platform-chosen call for it. So TeamsServerApp's Process, StartAgent and ReloadAgent, which reset teamsStatus to pending (Process and StartAgent also refresh the activity grid), are never reached from this form.

I'll follow the existing pattern instead of folding Teams Server into the Teams path. The two share little but the name: Teams Server has its own ConfigSettingsTeamsServer properties and its own save routine. I'll create configurationSettingsTeamsServer and teamsServerApp next to the other platforms, and add fields for them beside bTeamsServerActive. In the constructor I'll call InitializeTeamsServerComponent after the Finesse one. In load I'll set teamsServerApp.mainConfigureForm and call Initialize right after teamsApp, before any platform-chosen call runs, so the app has its form reference first. TeamsServerPlatformChosen goes after FinessePlatformChosen. The component initializer and the platform-chosen handler have to exist as well.

A test should start with SelectedPlatform set to Teams Server and check that the app is initialized, its tab is kept, and presence starts at pending. It should then start with another platform and check that Teams Server stays idle.